When a confirm request for the envelopes list grid arrives with no model, the posted grid selection is still processed before the null-model check runs. Selection should only be applied when a model exists, so a null-model request goes straight to the existing null-model handling.

Right now, when ModelStorageEnabled is on, ProcessConfirmSelectionArguments(grdEnvelopesListGridSelection) is called unconditionally, ahead of the `this.Model == null` check. The comment says this ordering is deliberate. A refused request should still record the user's ticks, so a non-Ajax re-render shows them. That reason only holds when there is a model to re-render. With Model null, applying the selection has nothing to act on and probably fails or writes into state that does not exist, before the null-model branch gets its turn.

I'll guard the call with `this.Model != null` and leave UpdateCurrentContextUrl unconditional. I'm not moving the call below the null check, because that would reorder it relative to the credit and pre-action checks and break the "refused request keeps ticks" behaviour. The comment gets reworded to match. Tests should cover two cases. A null-model request must reach the null-model path without touching the selection. A request with a model that fails the credit check must still keep its selection.